The area geometry operations (union, intersection and simplification) currently run on the library's own copy of the topology model, the MapKit Topologies classes and their IGeometry-style interfaces. We want these operations to use the NetTopologySuite package's geometry types instead, so that the topology engine can be maintained and updated as an ordinary dependency rather than as in-house code. Callers must see no difference. Union, intersection and simplification should return the same GeoMultiPolygon results, including null where they return null today, and should keep validating the tolerance as they do now.

In this area class, GetUnion and GetIntersection each convert both shapes with GeometryConversion.ConvertToNts. They cast the overlay result to the Topologies Geometry, try it as a GeometryCollection, and flatten the non-empty parts into a new GeoMultiPolygon. Simplify converts the shape, holds the simplifier's output in an IGeometry, and turns a Polygon or MultiPolygon back into a GeoMultiPolygon. For a collection it walks the parts through AddPolygonsFromGeometryCollection. Every one of these spots names the Topologies Geometry or the IGeometry interface directly. The move to NetTopologySuite therefore has to reach each of them, not only the conversion helper.

The NetTopologySuite versions we target work with concrete classes instead of the IGeometry and IPoint interfaces. So the simplifier output and the loop variable in AddPolygonsFromGeometryCollection become NetTopologySuite.Geometries.Geometry. I import NetTopologySuite.Geometries and NetTopologySuite.Simplify so that Polygon, MultiPolygon, LineString and the two simplifier classes resolve to the package. Geometry and GeometryCollection are a different matter. This namespace already has its own Geometry base class, which GeoLinearBase derives from, so those two names would be ambiguous or would bind to our own types. I write them fully qualified everywhere in the file. That is wordier than an alias, but the reader can see exactly which model each cast targets.

A shallower option would be to keep the Topologies types here and convert at the edges. That leaves two topology models alive and still needs adapters, so I am not doing it. The rest of the move is consistent with this file. Elsewhere, GetCentroid takes a NetTopologySuite Point, the buffer call casts our end cap style to the package's EndCapStyle, and InvokeSpatialRelation takes a delegate over the package Geometry. GeometryConversion's ConvertToNts and ConvertFromNts probably already produce and accept package geometries; that still needs a look before this compiles. The NorvoTix.MapKit.Topologies import stays in this file for now. Whether anything here still needs it is worth checking afterwards.

The behaviour I must keep relies on type tests, and their meaning depends on the package hierarchy. In NetTopologySuite, MultiPolygon derives from GeometryCollection. So a multipolygon union result is caught by the `as GeometryCollection` test, just as it would be in a model with the same hierarchy. In Simplify, the Polygon-or-MultiPolygon branch comes before the collection branch, so multipolygons take the direct path. In AddPolygonsFromGeometryCollection, the collection test comes first, so a nested MultiPolygon is recursed into rather than converted whole. I keep that order unchanged. LinearRing derives from LineString, so closed rings still reach the LineString branch. That branch turns a line into a polygon only when it is closed and has at least four coordinates. Empty parts are still skipped, and a simplification that leaves no polygon still yields null.

The tolerance check through ValidationHelper runs before any conversion. The fallback to the topology-preserving simplifier for any type other than the two handled ones also stays. Only the types involved change here, not the control flow.

Tests should pin down the following cases. The union of two disjoint squares is a GeoMultiPolygon with two polygons. An intersection of shapes that only touch returns null. An overlapping intersection returns the expected area. Simplify throws for a tolerance of zero or less. It returns null when the simplification collapses the shape. It flattens a result that holds a polygon alongside a nested multipolygon. It rebuilds a closed line of four or more coordinates as a polygon and drops an open or shorter one.